When a story paragraph has a sentence that ends right at a line break, as in "The sun was hot.\nThey ran to the river.", the on-screen overlay and the spoken sentences fall out of step. The robot reads one sentence while the overlay groups the text differently. Each spoken sentence should line up with its own overlay segment, so readers can follow along.

In TTSManager, the spoken sentences come from Regex.Split(paragraph, splitPattern). The overlay text is built first: every "\n" becomes newLineChar and every "\t" becomes tabChar, and only then is it split with the same splitPattern. The split pattern probably needs whitespace after the period. In the spoken text the newline gives it that whitespace, but in the overlay the marker follows the period directly, so the overlay doesn't split where the speech does. I'll put a space in front of each marker ("\n" becomes " " + newLineChar, the same for tab) so both texts break at the same place. Changing splitPattern instead would also change how the spoken text splits, so I won't touch it.

The extra space will show in the overlay text. The test in RuleTests closes the story with StoryClose, edits the first story frame's paragraph, and then reopens it through Page1, Cover and Play. It checks that the robot says "They ran to the river." and that StoryOverlay reads "The sun was hot. \nThey ran to the river.", which pins down both the sync and the visible space.